The application list code asks kernel32 for a file's short path name. That call only exists on Windows, so on Mono under Linux or macOS the P/Invoke fails and the application list cannot resolve file paths. Callers should keep using the same helper on every platform. Windows should still get its 8.3 short names, and other systems should get a usable absolute path back.

At present GetShortPathName is a bare DllImport of kernel32.dll, so every caller inside ApplicationAuto goes straight to native code. Off Windows that library is not there, and the call probably throws DllNotFoundException or EntryPointNotFoundException. The other platforms have no idea of short names anyway, so the honest equivalent is the full path. I keep the same name and signature as a managed wrapper so that no caller has to change. The native import moves to GetShortPathNameW, and EntryPoint pins the real export name. CharSet.Auto still lets the marshaller choose the A or W variant. I branch on Environment.OSVersion.Platform == PlatformID.Win32NT rather than catching the load exception, because the check is cheap and makes the intent plain.

On the non-Windows branch I append Path.GetFullPath into the caller's StringBuilder and return its length. The Windows function returns 0 when it fails and needs a larger buffer when cchBuffer is too small. This branch ignores cchBuffer entirely, so I still need to look at whether callers assume the result fits their buffer or clear the builder first. Appending to a non-empty builder would corrupt the result. A test should cover both paths: the Windows path returns the native result unchanged, and elsewhere a relative input comes back as the absolute path with a matching return value.